Updates to a stored job sometimes vanish. When two updates to the same job arrive close together, for example a progress update and the completion result, or a state change and a timestamp, one can silently undo the other. A job then shows as still running after it finished, or loses its result. Every update to a job should keep the others' effects: whatever field one caller sets should still be there after another caller's update lands. The existing rules for when an update applies, and what each method returns, should stay as they are.

Every mutating method in JobsDataStore follows the same pattern. It calls GetJob for the resource id, checks a condition, sets a field or two on the returned JobEntry, and calls Save, which writes the entry back whole. This applies to CancelJobs, UpdateJobProgress, UpdateJobState, MarkJobAsCompleted, the three timestamp setters, and the private SetState. Nothing stops two of these from interleaving. If MarkJobAsCompleted reads the job, then UpdateJobProgress reads the same job before the first write, the second Save puts back the old State and a null Result. That is the lost-update symptom: the field is written, then overwritten with a stale copy.

The fix is to make read-check-modify-write one critical section. I considered three options. A per-job lock keyed by resource id would allow more parallelism, but it needs a dictionary of semaphores and a way to evict them. Optimistic concurrency with a version field would depend on what ISelectableDataProvider and the Mongo provider can do conditionally, and that still needs a look. Field-level updates would mean a different write path per method. A single SemaphoreSlim(1, 1) on the store is the smallest correct step. Holding it across GetJob and Save serializes changes to all jobs, not just one. These writes are small and infrequent next to the queries, so I accept that cost for now. The guarantee only holds within one store instance, so I still need to check that JobsDataStore is registered as a singleton. Separate instances would each have their own semaphore.

To avoid repeating the lock in eight places, I'll add one private helper, Change. It takes a resource id and a Func<JobEntry, bool>. Under the semaphore it reads the job. If the job is missing, or the function returns false, it returns false. Otherwise it saves and returns true. Each method then becomes a short lambda carrying only its condition and assignments. The function is synchronous, so it cannot call back into Change and deadlock on the non-reentrant semaphore. The release goes in a finally block so that a throwing GetJob or Save doesn't leave the store locked.

The return values need care to keep the existing contracts. CancelJobs still adds a resource id to notCanceled when the job is missing, already dispatched, or not Created/Queued. A missing job and a refused change both come back as false. UpdateJobState still returns 0 for a missing job or an unchanged state, and 1 otherwise. SetJobScheduledToRunTimestamp still refuses when a timestamp is already set. SetCompletingJobTimestamp still refuses when the existing timestamp is later than ten minutes ago. The caller's in-memory JobEntry is still updated alongside the stored one, and as before that happens ahead of Save.

Reads like GetState, InState and the various Get methods stay outside the lock. They don't write, so they cannot undo anything. A read may see a job just before a change lands, which was already possible.

A test should pin down the race itself. It should use a provider fake whose read yields before returning, so that two calls overlap. It should then start MarkJobAsCompleted and UpdateJobProgress on one job concurrently and assert that the saved entry has both the result and the progress info. A second case should confirm the unchanged outcomes: a missing job reports not canceled and a state update count of 0, and a Running job is not canceled. It should also check that a lambda returning false does not save.